The RSF Sintral function messages, such as the WMF index, NP value, colon and parenthesis checks, are currently reported as fatal errors. They should be classified as their own RSF category. That way they can be told apart from real fatal errors and handled or displayed on their own.

Right now RSF_WMFIndexMessage, like its sibling RSF_* messages, passes EvidenceMessageKind.FatalError to the base constructor, along with its SintralFunctionsMessageKind and the flag true. Every RSF check finding therefore lands in the same bucket as genuine fatal errors. Anything that filters or ranks messages by evidence kind cannot separate them. The fix is to pass EvidenceMessageKind.RSF instead, in both constructors: the single Position<uint> overload and the IEnumerable of pin tuples overload. The SintralFunctionsMessageKind argument, the true flag, and the Line parameter and property handling stay as they are.

I am changing only the evidence kind per message and not inventing a new base class, because the base already takes the kind as an argument. The same edit goes into RSF_YcType, RSF_Colon, RSF_NPValue, RSF_NPIndex, RSF_MSECValue, RSF_MSECIndex, RSF_YarnColor and RSF_Parenthesis. The RSF member probably needs to exist in EvidenceMessageKind. Code that switches on the kind, such as severity mapping or display, still needs a look so that RSF is not dropped or treated as unknown. A test should build each RSF message through both constructors and check that it reports the RSF kind and keeps its Line.